The channel manager code picks guest name formats by comparing DefaultNameInd against bare numbers: 0 and 1 mean "Last, First" and 2 means "First Last". The same magic numbers appear across many reservation files, so the code is hard to read and easy to get wrong. Replace them with the named name-format values from the shared common data. Behaviour must stay exactly the same.

In this file there are two places, one inside the transaction after the language lookup and one inside the `_Exists == true` branch, where vGstNm is built from crResGuest[m]. Both use upper-cased and trimmed last and first names. Modes 0 and 1 give "LAST, FIRST". Mode 2 gives "FIRST LAST". Any other value leaves vGstNm unchanged. The numbers carry no meaning where they are written, and the same tests are copied into other reservation files, some of which also use literal status and request-type codes. I plan to compare against (int)clsCommonData.wNameForm.eLastFirst, eDefault and eFirstLast. That keeps the int field DefaultNameInd and adds a cast, so I don't have to retype the field or change how it is read.

The one real risk is the enum values. eDefault must be 0, eLastFirst 1 and eFirstLast 2, or the branches change silently. That still needs a check in clsCommonData. I will keep the if/else-if order and the handling of any other value exactly as it is. The other files make the same swap, so every check should move to the enum together. A test should pin each mode to its expected name string, and it should show that an unknown mode still leaves the name untouched.